Fish stored in an aquarium under an "obj_" key, meaning the fish is given by its own JSON rather than by an inventory entry, never show up when the house loads. The loader treats every key as an inventory id, so these fish are dropped from the tank's data. Even when such a fish does reach the tank, a fish whose item name contains an underscore (for example "gold_fish") resolves to the wrong prefab. Both kinds of fish should load and display in the tank like caught fish do.

In processData, each key in the tank's "fishes" copy is checked by removing the first three characters and looking the result up in houseSetUp.main.currentDB. A fish is kept only if an entry exists and its "r" equals "aq_" plus this tank's id. That works for "db_" keys. An "obj_" key has no inventory entry, so the lookup finds nothing and the fish is removed from data["fishes"]. addFish already has a branch for "obj", but processData never lets such a fish reach it.

The fix is to skip the inventory check when the prefix before the first underscore is "obj" and call addFish for those fish as well. I'll also update the doc comment and the loop comment to describe "obj_" keys. Inside addFish, the "obj" branch parses id.Split('_')[1]. That is wrong whenever the JSON holds an underscore: for obj_{"n":"gold_fish"} the split stops at gold, so the parse gets a broken fragment. Removing the first four characters ("obj_") and parsing everything after them keeps the JSON whole. The prefix test can still use Split('_')[0], because the prefix itself never contains an underscore.

The test should save a tank whose pdata holds both a "db_" fish and an obj_{"n":"gold_fish"} entry, then go home. It should check that the caught fish is still in the tank and that the second child of fishParent is named "gold_fish(Clone)". That confirms the obj fish survived processData and that its full name was parsed. The test fixture also needs a "gold_fish" item prefab registered next to the existing fish prefabs.